If someone starts the GAD-7 questionnaire, answers a few questions and then closes it, the next run does not start clean. The earlier partial answers and score carry over, so the saved answers and total are wrong. After a completed run, the results can also be swapped back for the start dialog. A restart after closing should begin fresh, and finished results should stay until the user taps them away.

OnCloseButton closes the questions and sets started to false, currSurveyPage to 0 and currPhase to -1, so YesStartDoFeedback accepts a restart. The static surveyQuestions and surveyAnswers lists and currScore are left alone, though. The comment on the lists says they only get replaced in Start, and SubmitAnswer only recreates them when they are null. A half-finished run therefore leaves its answers behind, and the next full run saves them along with its own and adds to the old score. I reset all three in OnCloseButton, which is where the restart state is already rewound. I also update the comment on the lists to say that OnCloseButton replaces them. Relying on Start would not work, because the object is not re-created between the close and the restart.

The second problem is in UpdateDisableMe. Once disableTimer runs out, it goes back to the start dialog loop whenever canStart is set. I only want that after a close, where currPhase is -1. Once the results are showing or a score has been saved, the object should deactivate. So I check currPhase < 1 as well. I still need to confirm which phase values the results stage uses. A test should close partway, restart and answer with a zero score. It should then check the feedback bubble text, that PrevGAD7 is 0, that GAD7Q_8 holds "totalscore", and that no GAD7Q_10 key exists.